The receipts and payments screen cannot be reached from the main window today. The main menu offers Empresa, Empresas and Comunas next to the client box, but nothing opens the form where collections from clients and payments to suppliers are recorded against pending documents. Users need a "Recibos y Pagos" entry in the main menu that opens this screen, the same way the other entries open theirs. Otherwise the work done on receipts and payments is unusable from the running program, and users have no way to record or delete those vouchers.

The main form builds its menu by hand. Each menu item is a private ToolStripMenuItem field that is created alongside the others, added to menuStrip1's item range, and given a Name, a Text and a Click handler. Every handler creates its form and calls Show. There is no item for FormRecibosyPagos, so that form exists but no part of the running program opens it. That is the whole gap in this file.

I will follow the existing pattern exactly. I add a recibosyPagosToolStripMenuItem field, instantiate it next to the other items, and insert it in the AddRange after comunasToolStripMenuItem and before clienteToolStripTextBox, so the client text box stays at the end of the strip. Its Text is "Recibos y Pagos" and its Click handler opens a new FormRecibosyPagos with Show. I considered ShowDialog or reusing a single instance, but the other entries open a fresh modeless window each time, and keeping this one consistent avoids surprising users.

Exposing the form also exposes its loose ends, and those have to be fixed at the same time. Its Elimina buttons for payments and for receipts are not connected to any handler. Clicking a receipt row in dataGridView2 does not load that line. The receipt path has to set cbtTipo_ to 1. The receipt cheque total currently reads the wrong element of Monto. After a line is deleted, NuevaLinea must return to true. A test should build a company with its chart of accounts, a supplier, a client and open traspaso documents. Constructing FormPrincipal probably fixes the working year, as the fixture expects. The test should then check that payments and receipts are saved under the right voucher type, that deleting a voucher removes only that type and number, and that the receipt total matches its lines.